The test classes each declare their own copy of the same document id string, and several tests build SQL by splicing ids into quoted literals. We want one shared id for all test classes, and SQL that passes values as parameters, so the tests are less repetitive and read the same way throughout.

BarcodeTests, ImportTests and AenderungTests each declare a private constant holding "OFFEDK0000000000000001". I'm moving it into TestBasis as a protected constant, so every subclass shares it and the private copies go away. There are also places where ids are glued into SQL: the Wert call on dokument_datei in BarcodeTests quotes 'EDKIMP0000000000000001' inline, ImportTests quotes 'SB500-1', and AenderungTests concatenates Id1 into an UPDATE. Lese and Wert already accept params values, so those queries can use a ? placeholder and pass the id as an argument. Db takes only the SQL string, though, so I'm giving it params object[] Werte as well and forwarding them to clsConnectionProvider.Execute. I still need to check that Execute has an overload that takes values.

While I'm in TestBasis, I'm tightening Wert. At present it returns null when there are no rows. I'd rather it index Rows[0][0] directly, so a missing row makes the test fail at that point with an exception, instead of handing back a null that only blows up later. Every caller expects a row anyway. The assertions themselves must not change: the same text, rows and values as before.